The doc comment on the update download dialog's Report method says only the "Receiving" stage shows a determinate progress bar, but that stage is called Downloading. Comments elsewhere likewise name connection phases Idle and Stopped where the phase is Disconnected. The comments should use the real stage and phase names so readers aren't misled.

Report makes the bar determinate only when p.Stage equals UpdateDownloadStage.Downloading. In that case it computes 100 * Received / Total, or 0 when Total is not positive. Verifying and Ready leave the bar indeterminate and only change the texts. The summary describes this behaviour correctly but calls the stage "Receiving", and the code does not use that name. Anyone searching for it gets nowhere, or assumes a stage exists that doesn't.

I'm fixing only the comment and leaving the method alone. The 5 MB of 20 MB giving 25% example and the zero-Total note already match the code, so they stay. The connection side has the same kind of drift: MainWindow comments say Idle or Stopped, but the code sets and tests ConnectionPhase.Disconnected. The drawing fallback comment, the mode-button comment, the action-switch comment and the progress comments should be updated together. Nothing about behaviour changes, so no new test is needed. Existing tests of Report's percentage and zero-Total handling should still pass as they are.